The task class's handler for dependency completion is misspelled as "OnDependeciesComplete". The name is protected, so subclasses and any other callers see the typo. It should be spelled correctly so the API reads properly and is easy to find by name.

The task subscribes a protected method, OnDependeciesComplete, to _depComplete.ChangedEvent. It unsubscribes the same method in Unsubscribe. The documentation says the handler runs when the dependency toggles go from false to true, and it then starts profiling execution and sets Status to Executing. The only problem is the missing "n" in the name. I rename the method to OnDependenciesComplete and update both the += and the -= at the same time. The -= must use the same method as the +=, or the handler would never be detached. I keep the method protected and leave its body unchanged, so behaviour stays the same.

Because the method is protected, derived task classes or other files may call it or hide it under the old spelling. Those files probably change together with this one. I still need to search the whole project for "OnDependeciesComplete" so no reference is missed. The build will catch leftover calls, but not a method that hides it under the old spelling. A test only needs to check that a task still moves to Executing when its dependencies complete, and that it stops reacting after Unsubscribe.